Three problems in the leave-application page of the calendar. First, attachments with upper- or mixed-case extensions such as ".PDF" or ".Jpg" are rejected with the "Please Upload only PDF,DOC,JPEG.JPG" alert, even though they are valid formats. Second, the saved file name can carry directory parts, so a file can end up outside the leave-application upload folder. Third, deleting a leave application removes its uploaded files even when the delete does not happen. Users lose attachments on leave that still exists. Uploads should accept any letter case, always save into the upload folder, and files should be removed only when the application is deleted.

The upload check compares `strFileNameExt`, taken from `Path.GetExtension(FileUploadControl.FileName)`, against `configValueDOC`, `configValueDOCX`, `configValuePDF`, `configValueJPG` and `configValueJPEG` with plain `!=`. That comparison is case-sensitive, so "report.PDF" fails every test and triggers the alert. Later the target path is built as `Server.MapPath("~/Transactions/LeaveApplicationUploadFiles/")` plus `FileName + strExternsion`. Whatever `FileName` holds goes straight into the path. Where `FileName` comes from still needs a look, but it probably comes at least partly from the request.

For the extension test I'll use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` for each configured value. I'm not lower-casing the extension because that would also need the config values in a known case, and `ToLower` depends on culture. `string.Equals` also copes with a null or empty extension without throwing, and a file with no extension still falls into the rejection branch. For the path, I'll wrap `FileName + strExternsion` in `Path.GetFileName`, which keeps only the last segment. The result always sits directly in the upload folder, and the rest of the flow stays the same: `AppendFileNumberIfExists` still receives `strPath` and `strExternsion`, and `SaveAs` still writes `finalfile`.

The delete handling is the larger issue. In both the first branch and the later branch, `RemoveUploadedFiles(iLeaveApplication_Id)` sits after the whole if/else, just before `return`. In each branch the else path only calls `Delete_LeaveApplication` when an inner condition holds. When that condition fails, the application stays but its files are still removed. The fix is to move the call into every place where `Delete_LeaveApplication` actually runs, so that file removal follows the delete. There are four such places. Two are the plain delete-then-`DeleteAlertMessage` paths in the first branch. In the later branch, one delete is followed by `YearClosureUpdate`, `MailToReportingTo` and `DeleteAlertMessage`, and the conditional one has the same follow-up calls. In that later unconditional path I'll put the call directly after the delete. In the others it goes after `DeleteAlertMessage`. I considered tracking a "deleted" flag and keeping one call at the end. It would need a new variable across nested branches, while placing the call next to each delete is easier to verify by eye.

Edge cases include a file whose extension is all upper case, a mixed-case one like ".DocX", and a name with no extension. For the path, any separator inside `FileName` now gets stripped, so two different inputs could reduce to the same name. `AppendFileNumberIfExists` should still handle that, though I'd confirm it.

Tests should check that ".PDF" and ".Jpeg" uploads are accepted and ".txt" is still rejected. They should check that a name containing directory segments saves inside LeaveApplicationUploadFiles. They should also check that when the inner delete condition is false, the application's uploaded files are left in place, and that they are removed when the delete goes through.